The public helper on PaymentDecisionViewModel that popups and the page use to raise property-change notifications is misspelled "TgiggerPropChanged". The typo makes the API awkward to find and easy to mistype. Rename it to the correct spelling everywhere it is declared and called, with no change in behaviour.

PaymentDecisionViewModel exposes TgiggerPropChanged(string prop), which only forwards to OnPropertyChanged so popups can raise notifications for properties they wrote on the view model. InputAmountPopupViewModel calls it twice for "CustomAmount", once in each branch of the ChosenPaymentType check. PaymentDecisionPage calls it for ChosenPaymentType, CustomAmount and MinAdditionalPlusAmount. The name is just a typo. I'm renaming it outright to TriggerPropChanged rather than adding a correctly spelled alias next to the old one. An alias would leave the bad name in the public surface. Every caller is in this project, so updating them together is cheap.

The declaration and all call sites have to change at the same time, or the build breaks. After that I still need to search the whole solution, XAML included, for any other use of the old spelling. No test is needed for the rename itself: a clean build is the check. A quick manual run of the custom-amount popup should confirm that CustomAmount still refreshes on the decision page.